The code around objects, scene objects, players and the game class calls its helpers through opaque, numbered names. This covers the stream write and asset read helpers, the pack group and scene id fields on graphics, content load and unload, the direction, frame and mask fields on animations, and the global game instance. Reading the save/load and content-loading paths means working out by hand what each one does, which invites mistakes. I want these to carry names that say what they do, across every file that uses them. Behaviour, the save format and content loading must not change at all.

In `Obj`, `__31` writes the `m_sub` byte of `_386` and the `_396` flag through `G.__75` and `G.__74`. `__32` reads them back with `asset.__9()` and `asset.__7()`. The content-loading method walks `_391`. When `_395` is set, it loads only entries whose `_628` is `PACKGROUP.SCN` and whose `_629` equals `scene._1`. Otherwise it also loads entries in group `NONE`. It then walks `_392`, and for each direction in `_404` and each frame up to `__224()`, it loads the frame's `_410` mask unless `_409` says the mask is shared. Unloading mirrors this with `__54()`. The lookup by name compares `_290`, and `__166` searches `G._130._221` for the player whose `_54` list holds this object. Every step makes sense once decoded, but nothing in the names helps the reader.

My plan is a pure rename, taken one member at a time. Going by how they are used, `__75`/`__74`/`__76`/`__77`/`__78` are `WriteByte`/`WriteBool`/`WriteShort`/`WriteInt`/`WriteString`. On the read side, `__7`/`__8`/`__9`/`__10`/`__11`/`__12` become `ReadBool`/`ReadSByte`/`ReadByte`/`ReadShort`/`ReadInt`/`ReadString`. `_628`/`_629` become `m_packGroup`/`m_sceneUid`. `_404`/`_406`/`_410`/`_409` become `m_dirs`/`m_frames`/`m_mask`/`m_isMaskShared`, and `__224` becomes `GetFrameCount`. `_290` on animations becomes `m_name`, and `G._130` becomes `G.Game`. I rename the declarations and let every call site follow.

A blind text replace would be wrong, because the same numbered names mean different things on different types. `__53`/`__54` on the graphics used here become `LoadContent`/`UnloadContent`. In `Game`, `__53`/`__54` on the font textures `_195`, `_196` and `_197` become `LoadTexture`/`ReleaseTexture`. Likewise `_290` on an animation becomes `m_name`, while on `m_animGoal` in `SceneObj` it becomes a `Name` member, probably on a different type. So each rename has to go through symbol resolution per type, not string matching.

The main risk is the save format. `__31`/`__32` pairs must keep the exact same helper behind each call, in the same order. `Obj` writes a byte and reads it with the unsigned reader. `SceneObj` writes bytes and reads them with the signed one. A rename must not "tidy" either pairing. Any change there alters how stored values come back, and that is outside this task. `ReadByte` and `ReadSByte` have to stay distinct methods, and each caller keeps the one it used before. The Latin, Cyrillic and CJK branches in `Game`'s font reload must likewise stay one-to-one.

Other files change in step: `Game`, `SceneObj`, `Player` and the places that define `G`, `Asset`, the graphics, animation and localization types. The localization terms such as the subtitle and quality labels and the language names table also get readable names in the same pass. Method names like `__31`, `__32` and `__166`, and fields like `_391`, `_392` and `_372`, stay as they are for now. That keeps the scope reviewable. Reflection or string-based lookups of any renamed member would break silently, so I still need to search for those.

To test it, I would pin down that a saved game is byte-for-byte identical before and after the rename, and that a save written earlier still loads to the same state. That should cover `Obj`, `SceneObj` and `Player`, including scene objects saved outside the current scene, where the position block is skipped. A content test should check that the same graphics and masks load and unload for scene-scoped, `NONE`-group and shared-mask cases. Shared masks in particular must still be skipped.